The controller trips static-analysis warnings: a test action stores a DataModel instance in a local that is never read, and the page-count calculation has a redundant cast. These should be cleaned up so real warnings stand out, without changing what the actions return.

The test action builds a DataModel from a hard-coded member id, assigns it to tmp_o, never uses that local, and returns Content("Ok"). The constructor probably does the real work through side effects, so I keep the construction and drop only the assignment; the object is still created and any exception still reaches the existing try block. The same cleanup runs elsewhere in the codebase: unused locals, temporaries assigned only to be returned, and redundant ToString calls.

In the paging code, pages_count divides (double)l.Count by (double)items_per_page. Because the left operand is already a double, C# promotes the right operand, so the second cast adds nothing as long as items_per_page is an integral type, which it probably is. I need to confirm that before dropping it. Removing the first cast as well would turn this into integer division and break Math.Ceiling, so that cast has to stay. A test should check that a count which does not divide evenly still rounds up. For example, 11 items at 10 per page should give 2 pages, and an empty list should give 0.